When a boss sprite isn't Normal size, refreshing its sheet breaks: the freshly built sheet is always Normal size, so its pixels don't match the live texture. The refreshed sheet should be built at the sprite's own size so non-Normal bosses update correctly.

SetSheet takes the main texture from the child MeshRenderer's material. It asks BossController's CreateSheet for a new sheet, reads that sheet with GetPixels32, and writes the result into the live texture with SetPixels32. The comment above the method already warns that the sizes must match for SetPixels32. Even so, the call always passes BossSizeLWF.Normal, so any sprite whose size field is not Normal gets a pixel array of the wrong length. That probably fails or corrupts the image. The sprite's own size field is the natural thing to pass, since the live texture was presumably built at that size.

I could instead resize or resample the Normal sheet, but building at the right size from the start costs less and keeps the pixel counts equal. The comment's sentence about always using Normal should go, since it would become false. The summary line above it still calls the sheet "Normal-size" and probably needs the same rewording.

A test should refresh a sprite of each non-Normal size and check that SetPixels32 succeeds with matching dimensions. It should also confirm that Normal sprites behave as they did before.